The save screen and the other menu screens assume a fixed 1280×800 window. Backgrounds and the centered hint box stay at those sizes when the game runs at another resolution. They should follow the configured screen size so every screen fills the window and stays centered.

In this save screen the background is drawn into a rectangle of 0, 0, 1280, 800. The hint text box rect_pic_Hinweistext takes its Y from 800 / 2 - 75, which centers it vertically only when the screen is 800 pixels tall. At any other resolution the background leaves gaps or gets cropped, and the hint box sits off-center. The Data class already exposes Screen_Width, Screen_Height and Screen_Height_half. Reading those keeps one source of truth for the resolution. Adding local constants or recomputing the half-height here would only duplicate the same literals again.

The same fixed 1280×800 background rectangle also appears in the main menu, the options-style menu and the title screen, so those change to Data.Screen_Width and Data.Screen_Height at the same time. The hint box X of 440 and its 400×150 size stay hardcoded. That centers it horizontally only at 1280 wide, so it probably needs a later look. The Data values must be set before this screen computes its rectangles, because an unset height would put the box at -75. A test should check that the background rectangle matches the configured size and that the box's Y equals half the height minus 75 at a non-default resolution.